Two bugs in the navigation service's popup handling. First, in an image-list popup where several images have tap actions, tapping any image runs only the last image's action, because the popup ends up holding one action for all of them. Each image should run its own action when tapped. Second, if closing a modal fails, the service stays stuck in its "closing" state, and every later request to close a modal is silently ignored until the app restarts. A failed close should not block later closes.

When the popup is a PopupImageList, the code walks the images. For each image with an Action, it writes that Action into viewModel.Action and replaces the image's Action with viewModel.ActionCommand. Every image shares the same view model, so each assignment overwrites the one before. After the loop, viewModel.Action holds the last image's action, and every tappable image points at the same ActionCommand. I want each image to capture its own original action. So for each image I build a new Command that first sets viewModel.Action to that captured action and then runs viewModel.ActionCommand.Execute with the tap argument. This keeps ActionCommand as the single path for running an action, so whatever it already does around the action is preserved, probably closing the popup. The obvious alternative is to point each image straight at its own action. That would skip ActionCommand entirely, so I avoid it. The captured value has to sit in a local variable inside the loop body so it is not read after it has been replaced. Images without an Action stay untouched.

In PopModalAsync, _isClosing is set to true, the pop is awaited, and only then is the flag cleared. If either PopModalAsync call throws, the line that clears the flag never runs. Every later call then sees _isClosing as true and does nothing. I wrap the pop logic in try/finally so the flag resets on both success and failure. The exception still reaches the caller; I'm not swallowing it. The empty-ModalStack guard for MainView stays as it is.

Tests should cover both fixes. For the image list, build a popup with two or more images, each with its own action. Tapping each image should run its own action, not the last one's. For PopModalAsync, make the first pop throw. A second call should then actually try to pop again.